The lesson metadata uses inconsistent field names: Summary, DifficultyTier and Keywords. It also sits in the Entities namespace, so every curriculum lesson needs an extra using for it. The metadata shape should live with the lessons and use clearer names throughout the curriculum.

Each lesson class, such as Lesson501_ListBasics, builds its Metadata with the named arguments Summary, DifficultyTier and Keywords. It imports SyleZa.Business.Domain.Entities to reach the record. I'm moving the record into SyleZa.Business.Domain.Lessons and renaming those parameters to Description, Difficulty and Tags. The lessons already sit under that namespace, so the Entities using becomes unnecessary and should go. The record also gains defaulted optional parameters such as Kind, Runtime, LessonNumber, Shape and Preprocessor, so existing call sites stay valid without passing them.

Because every lesson calls the constructor with named arguments, renaming a parameter breaks every caller at compile time. That helps: the build will catch any lesson I miss, including the Tier04 and Tier05 ones. Anything else that reads Summary, DifficultyTier or Keywords also needs updating and still needs a look, probably UI or API mapping code. Only names change here; values such as difficulty 2, prerequisites 500 and the tag arrays stay exactly as they are. A test should check that the metadata of every registered lesson still loads, with the same Id, Difficulty and Tags as before.